The sheet summary text and the ASCII sheet preview in the main view model carry casts that add nothing, such as a cast to a nullable double on a per-sheet custom size and a cast on the row count before dividing by the sheet height. They add noise and likely draw redundant-cast style hints. The code should read cleanly, with the output exactly as it is today.

In the summary builder, the sheet width and height come from casting `sheet.CustomWidth` and `sheet.CustomHeight` to a nullable double before falling back to `result.SheetWidth` and `result.SheetHeight` with `??`. If the custom sizes are already nullable doubles, which is probably the case, the cast does nothing and the coalesce gives the same double. In the preview sizing, when `rows` is clamped to 10 or to 40, `sy` is recomputed as `(double)rows / sheetH`. That cast only matters if `sheetH` is an integer. I still need to confirm that `sheetH` is a double. If it were an int, dropping the cast would silently turn this into integer division and truncate `sy` to a whole number.

I want to drop the casts rather than reshape the expressions, because the intent is no change in behaviour. Both clamp branches get the same treatment so they stay consistent. A test should pin down the unchanged output. The printed sheet dimensions must be the same with and without a per-sheet custom size. The preview row count and scale should stay the same for very short and very tall sheets, which hit the clamps at 10 and 40.